When the notification list has unparsable or already-past entries, fewer notifications get scheduled than the limit allows. Those skipped entries still count against the cap of 64. Valid future notifications further down the list can then be dropped. Only notifications that are actually registered should count toward the cap.

Right now the loop iterates over `list.Take(NotificationNumLimit)`, so the 64-slot cap is applied to the raw list before any parsing or past-time filtering. The doc comment even says so. If the first entries fail to parse into a time, or fall in the past, they use up slots. Later valid entries are then never considered. The local `num` already exists as a counter. I still need to confirm it increments only after a notification is really registered, not on skipped entries.

Instead of truncating up front, I bound the loop with `TakeWhile(_ => num < NotificationNumLimit)`. TakeWhile is evaluated lazily before each element, so it sees the current `num`. This keeps the loop shape without adding a break at the end of the body. I also update the summary comment to describe the new rule.

A test should pin down a few cases. A list that starts with past and unparsable entries, followed by more than 64 valid future ones, should register exactly 64. A list with fewer valid entries should register all of them.